The HTTP helper in the efinanceira.classe namespace leaks streams and connections when something goes wrong. If writing the request body or reading the response throws, the request stream, response stream, reader and response are never closed. Over time this can exhaust connections and hang later calls. Resources should be released whether the call succeeds or fails, and the success path should behave exactly as it does today.

Right now, after `GetRequestStream()` the code writes `byteArray` and then calls `dataStream.Close()`. If `Write` throws, the close never runs. The response method has the same shape. It gets the `WebResponse`, reads `StatusDescription` into `Status`, opens `dataStream` from the response, wraps it in a `StreamReader`, calls `ReadToEnd`, and only then closes the reader, the stream and the response one after another. Any exception partway through, such as a failed read, skips every close. Leaving a `WebResponse` unclosed probably ties up a connection from the pool, which would explain later requests stalling.

I'm wrapping each body in try/finally and leaving the setup calls outside. `GetRequestStream()` and `GetResponse()` stay outside because nothing needs cleanup if they fail. `using` blocks would also work, but `dataStream` is a field and not a local, so explicit finally blocks keep the current structure and field assignment. The reader is declared null before the try, and the finally checks `reader` and `dataStream` for null, because either may not be assigned yet when the exception hits. The `return` moves inside the try, and `response.Close()` still runs after it. To test this, I'd use a stream that throws on write or read and check that close is still called, and that normal calls return the same JSON and `Status` as before.